When the month analysis grid is shown in a different order than its underlying list (for example after sorting a column), picking a row can report or highlight the wrong month. The chosen month, the month text read back, and the row selected by code should always match the row actually in question.

Right now the grid's selection handler reads `SelectedIndex` and uses it to index `Collection_MonthData`. The `SelectionMonth` getter does the same lookup. `SelectedIndex` is the row's position in the grid's view, not in the collection. Once the view is reordered, probably by column sorting, the two positions differ. The wrong `MonthData` then supplies `strMonth` to the `DataObject` and `strShowMonth` to callers. I'll read `Month_DataGrid.SelectedItem` and cast it to `MonthData` instead. That is the row object itself, so it holds in any order and avoids mapping indices through the view. The `index >= 0` guard stays, so a cleared selection still sends no month change.

The reverse direction has the same issue. The code that picks `diffCallIndex` computes a collection position but assigns it to `SelectedIndex`. It should set `SelectedItem` to `Collection_MonthData.ElementAtOrDefault(diffCallIndex)`, which gives null and clears the selection for an out-of-range index. I still need to check that System.Linq is imported there. Tests should sort the grid, select a row, and check that the sent month, `SelectionMonth`, and the programmatically selected row all match that item.